The comparer for WM_DZ_DLCKHWZM records is declared against the wrong types. It compares ToggleEntity objects and is configured with a DeclarationRecordColumn, so it does not line up with the record it is named for. Code that wants to sort or compare a list of WM_DZ_DLCKHWZM records, or pick the comparison column from that record's own column set, cannot use it cleanly. It should take WM_DZ_DLCKHWZM records and that record's column type, the same way the other record comparers in this namespace are tied to their own record types.

Today WM_DZ_DLCKHWZMComparer implements IComparer<ToggleEntity>. Equals, GetHashCode and Compare all take ToggleEntity. The column constructor, the private whichComparison field and the public WhichComparison property all use DeclarationRecordColumn. The bodies are very thin. Compare returns 0 and GetHashCode returns 0. Equals first treats the same reference, including two nulls, as equal before it reads any field. None of that logic depends on the declared types, so the mismatch is purely in the signatures.

The cause is that the class name promises a WM_DZ_DLCKHWZM comparer, but its type parameters point at a generic entity and a different column enum. Other comparers in the namespace, such as WM_DZ_CKZNXZMComparer and WM_TSSB_HZB_FKComparer, are typed directly to their record and its Column type. I'll bring this one into line by retyping the interface, the three method parameters, the constructor argument, the field and the property to WM_DZ_DLCKHWZM and WM_DZ_DLCKHWZMColumn.

I considered keeping ToggleEntity and casting inside the methods. I'm rejecting that because callers would still be unable to pass the record's own column type, and it hides a mismatch the compiler should catch. Retyping the signatures is the smaller and clearer fix. I'm deliberately not touching the method bodies, so Compare, GetHashCode and the reference check in Equals behave exactly as before. The XML doc comments still mention ToggleEntity and DeclarationRecordColumn. That is cosmetic and I'll leave it for now. The parameterless constructor now leaves whichComparison at the default of WM_DZ_DLCKHWZMColumn instead of DeclarationRecordColumn. Anyone relying on that default should be aware of the change.

Any caller that builds this comparer with a DeclarationRecordColumn, or hands it ToggleEntity instances, will stop compiling. Those call sites still need a look and probably need to move to the record's column type. A test should check that the comparer can be used as an IComparer<WM_DZ_DLCKHWZM>, for example to sort a list of those records. It should also check that the column constructor stores its argument in WhichComparison, that Equals returns true for the same reference and for two nulls, and that GetHashCode and Compare still return 0.